The embedded attribute declaration wraps its AttributeUsage targets in a redundant cast to AttributeTargets. This adds noise to code that is shipped as source into consumers, and it probably differs from how the generator or other copies of the file emit it. The targets should be written as a plain flag combination with identical meaning.

Today the AttributeUsage on the embedded attribute in Microsoft.CodeAnalysis combines Class, Struct, Enum, Constructor, Method, Property, Event, Interface and Delegate with bitwise OR. It then casts the result back to AttributeTargets. That cast does nothing, because OR-ing two enum values of the same type already gives that enum type. The redundant form looks like something a formatter or emitter produced rather than code written by hand, and it is odd in a file meant to be read and embedded into other projects.

I will drop the outer cast and the extra parentheses and leave the target set unchanged. AllowMultiple stays false, Inherited stays false, and the Embedded marker and the MICROSOFT_CODEANALYSIS_EMBEDDEDATTRIBUTE_PUBLIC visibility switch are untouched. Compiled metadata should be identical. The other changed files probably carry the same text, for example a generator template or a baseline used for comparison, and I need to check that they match exactly. Any test should pin down the exact emitted source text, and separately that the resulting attribute's usage flags are unchanged.